The scene-building code creates several trigger areas: the alert and death areas on each ball, plus the fall trigger and the landpoint on the first level. Each one is built the same way, as an object with a CircleCollider2D whose collider is then marked as a trigger. That step is written out separately every time, and some sites look the collider up again through GetComponentInChildren or the objects dictionary. This is noisy and easy to get wrong when adding new triggers. Creating a trigger object should be a single step, with no change to the resulting scene.

Right now every trigger follows the same pattern. Obj makes a GameObject with a CircleCollider2D. Add attaches the behaviour. Then isTrigger is set to true in a separate statement. For the ball, that statement finds AlertArea and DeathArea again with ball.GetComponentInChildren. That works, but it depends on there being exactly one of each under the ball. For the fall trigger, isTrigger is chained off Add's return value, and the local position is set later by looking up objects["falltrigger"] by name. The real need is one place that means "a circle collider that is a trigger". The configuration should not be scattered, and there should be no lookups back into the hierarchy.

I'll add a small helper next to Obj. It calls Obj with CircleCollider2D, sets isTrigger on the collider, and returns the GameObject. Because it returns the GameObject, it slots straight into Add<T>(...) like Obj does. I could have added a flag to Obj or a post-pass that marks colliders. A dedicated helper is simpler, though, and keeps Obj general. DeathDot deliberately stays a plain, non-trigger collider, so it keeps using Obj directly.

With the helper in place, the fall trigger's position can be chained off the Add result, since Add returns the component and its transform is the trigger object's. Obj still registers each object in objects by name, so other code reading objects["falltrigger"] should be unaffected. The scene should come out identical. A test should build the scene and check four things: alert, death, falltrigger and landpoint each have a CircleCollider2D with isTrigger true, deathdot's collider is not a trigger, and falltrigger sits at local position (0, -12, 0).